The UIManager code has small clutter that makes it harder to read. SetGoods keeps a separate amount variable that only relays good.Amount to the counter text. The store-opening code declares the camera animator as null and assigns it on the next line. Tidy both up without changing behaviour.

In SetGoods, a uint amount is declared before the loop, assigned good.Amount on each pass, and then used only once, cast to int for FormatGoodAmount. Nothing else reads it, so keeping it in the outer scope only suggests state that does not exist. I'll drop it and pass (int)good.Amount directly. The cast stays exactly as it is, so any counter formatting and overflow behaviour is unchanged. In the store transition, the Animator is declared as null and then immediately set from Camera.main.GetComponent<Animator>(). Merging that into one initialised declaration reads better and changes nothing.

This fits a wider cleanup of UIManager's partials, such as clearer names and redundant casts elsewhere, so I keep each edit purely local. There is no new logic to test. The main check is that the goods counters still show the same values and the store camera still animates.